When quality drops during the menu and the match scene then loads, the quality level never climbs back to where the game began, even once frames are fast again. The new scene's adapter treats the lowered level as its ceiling. Recovery should reach the level the game started at, across scene loads.

QualityAdaption keeps StartLevel as an instance field and reads QualitySettings.GetQualityLevel() into it in Start. The Update body still needs a look, but per the class summary it lowers the level while the averaged frame time is slow and raises it while frames are fast, never above StartLevel. Each scene probably has its own QualityAdaption, so a component starting in a new scene after the menu has already stepped quality down records that lower level as its ceiling. From then on it can never get back up.

I'll make StartLevel static with -1 as a "not yet set" sentinel, and set it in Start only when it is still below zero. A level of 0 is a valid value for that field, so -1 is the right sentinel. The catch is that static state survives scene loads, and under the test harness probably survives between tests too. So it's worth checking whether tests need a reset. I'll also update the class summary. The menu test should set level 5, slow the frames, make the frames fast, load 1VSAI_OpenField, and assert that quality returns to 5.